The factory methods on the database contexts now take initialiseValues and initialiseRecordId instead of setDefaultValues and setRecordNewId. Copy helpers such as AsSystemReportEmailFieldAdd still pass the old names, so the build breaks. They need to use the new names and behave exactly as before.

With a parent context, AsSystemReportEmailFieldAdd casts ParentContext to SystemDatabase and calls GetNewSystemReportEmailFieldAdd with setDefaultValues false and setRecordNewId true. The result is a template that has a new record id but no defaults. Into then fills that template. Without a context, the plain constructor is used. Named arguments bind by parameter name. Once the factory parameters carry the new names, this call no longer compiles. I am keeping the same values and swapping only the names. I could have switched to positional arguments, which would also compile. I am not doing that, because two adjacent booleans passed positionally are easy to swap by mistake, and the names show what each one means.

The no-context branch stays the same. The same edit is needed in every other As… helper that calls a GetNew… factory, in both the System and Company models. That includes a few that call through an uncast ParentContext. The old parameter names are also worth searching for in comments, which may still mention setDefaultValues.

A test should check two things. With a context, the copy gets a fresh id and fields left out of the copy are not filled with defaults. Without a context, the copy falls back to the constructor.